The duplicate-save guard on the two merchant-assistant sheet save paths does nothing. A second save of the same sheet that arrives right after the first waits for the lock and then runs as a full second save. It should instead get the existing "3s内不能重复保存" failure (code -9). The goal is that a repeat save of a sheet within three seconds of the previous one starting is rejected, so double submissions do not save the sheet twice.

Both save methods take a per-sheet `locker` with `Monitor.Enter`, check `locker.ExpireDate`, set it to three seconds ahead, do the save, and in `finally` set `ExpireDate` back to null before `Monitor.Exit`. Because the window is cleared while the lock is still held, any request waiting on the monitor always finds `ExpireDate` null once it gets in. So the rejection branch is effectively unreachable, and concurrent duplicates just run one after another. The window has to outlive the save, so I stop clearing it in `finally` and update the comments to say the value is kept.

Doing that makes the early-return branch live, and it returns while still holding the monitor. Once it can actually run, every rejected request would leave the sheet's lock held forever, and later saves of that sheet would block. So the rejection branch must call `Monitor.Exit(locker)` before returning, in both methods.

The window is measured from when the save starts, not when it ends. If a save takes longer than three seconds, the waiting request sees an expired window and proceeds, which is acceptable. A failed save also keeps the window, so an immediate retry within three seconds is rejected. I should check how the lockers are created and stored per sheet, since a fresh locker object would carry no `ExpireDate`. A test should show three things for each method: a second save of the same sheet within three seconds gets -9, a save after the window succeeds, and a rejected call does not leave the next caller hanging.